When I start dragging the raw dough while it is still springing back from the previous drag, the spring-back keeps running and fights my drag until I let go. The rebound should stop as soon as a new drag starts, so kneading feels responsive.

Each dough's Dragger has two subscriptions, both filtered to PizzaState.Raw. One disposes the current reboundDisposable. The other starts a new rebound loop on Observable.EveryUpdate and keeps it in reboundDisposable. The disposing subscription listens to OnEndDragAsObservable. That means the previous rebound survives the whole next drag and only dies when that drag ends. In the meantime its every-frame spring-back keeps pulling against the user's input. Because the disposer was registered first, the drag end still works out to one loop in the end, but the loop is alive at the wrong moment.

I'll move the disposer to OnBeginDragAsObservable. A rebound then stops the moment a drag starts, and the starting subscriber can begin a fresh one afterward with nothing left to stop. With this, registration order no longer decides whether one loop or two run at a drag end. I'll update the two comments that say "drag end" so they match. reboundDisposable is shared by every dough this system handles, so starting a drag on one dough also cancels another dough's rebound. That needs its own look.

A test should start a drag during an active rebound and check that the dough stops moving on its own right away. After release, exactly one rebound loop should run. Doughs that are not Raw should be unaffected.